With the forward-energy cost mode, removing the pixel in column 0 of any row is reported as free, so seams hug the left edge and carve away the border instead of low-detail content. The left column should be charged by what its removal actually joins, like every other column. That way seam choice reflects image content.

When the mode field at offset 36 of RetargetCosts equals 1, SeamRemovalCost returns the difference between the neighbours at x − 1 and x + 1. The exception is x == 0, which returns 0.0 outright. Every other pixel costs at least zero, so the zero-cost first column always wins or ties. The seam search then keeps picking a seam that runs straight down column 0. That is the bug: left-edge pixels get no penalty at all.

I'll clamp the left neighbour with Math.Max(x − 1, 0), so at x == 0 the cost compares pixel 0 with pixel 1. I prefer that to inventing a constant penalty, because it is the same measure every other column uses. The right side, x + 1, stays as it is. I should check that PixelDifference tolerates x + 1 at the last column, probably through padding. The test should pin down that the removed seam is not entirely column 0, meaning at least one entry is nonzero. It should keep the existing checks that adjacent rows differ by at most one and that the output is still produced correctly.